The message dialog can only offer its fixed buttons plus an optional support-site link, and it always shows the window close button. Some flows need one extra action button with a custom label that runs a caller-supplied action, a way to hide the window's close button, and a way to open the dialog centred on screen. Existing callers must keep working unchanged.

Today `Show` takes the listener, type, title, message, button list, the support-site flag and URL, and a closed callback. It copies these into the object it builds for the dialog. Nothing else reaches the view, so a caller cannot add a custom action button, cannot suppress the close button, and cannot choose where the window is placed. I append new optional parameters after `dialogClosedAciton` (the misspelled name stays as it is): the open button flag, its title, the action it runs, a centre-screen flag, and a close-button flag that defaults to true. Because they are appended with defaults, every existing call compiles and behaves as before. Making the parameters optional is simpler than adding an overload or a separate options object, and it follows the pattern the support-site parameters already use.

The open-button values and `ShouldShowWindowCloseButton` go into the dialog's initializer, so that model needs matching properties and the view has to bind to them. `isShowCenterScreen` is not a view-model setting. It probably affects where the window is placed, which happens later in this method, so I still need to check that it is actually used there. `IMessageDialogService` must declare the same signature. A test should show that a default call leaves the close button visible and the open button hidden, and that the supplied open action runs when that button is pressed.